Plug-ins that show WinForms forms inside the host do not behave as they would under WinForms' own message loop. Message filters a plug-in adds with System.Windows.Forms.Application.AddMessageFilter are never consulted. Keyboard pre-processing does not reach forms and controls, so Tab navigation, mnemonics and shortcuts in modeless forms do not work. WinForms' Application.Idle handlers never fire either. The host's loop should give WinForms these three things at the right points, so existing WinForms code written by plug-in authors works unchanged. The host's own Idle and PreTranslateMessage events must keep working.

Right now the managed Application constructor registers only two callbacks with the core: an EnableWinForm handler and a ShowExceptionDialog handler. The host runs its own native message loop, not WinForms'. So the work WinForms normally does around GetMessage/DispatchMessage never happens: filtering through its IMessageFilter list, PreProcessControlMessage on the target control for keyboard messages, and raising Application.Idle. That is why a plug-in's message filter is silently ignored and why dialog keys don't reach a modeless Form.

I mirror the existing EnableWinForm pattern. I add three more Set…Handler calls on the core base class, each taking a delegate of a matching core delegate type: FilterMessageWinFormsHandler, PreProcessMessageWinFormsHandler and OnIdleWinFormsHandler. The core side and its loop still need these setters, the delegate types, and calls at the right points (filter and pre-process before dispatch, idle when the queue empties). Those live in files I still need to write or check. The two message handlers receive a raw tagMSG pointer, so the constructor becomes unsafe. I convert the pointer with a small ToMessage helper that reads hwnd, message, wParam and lParam at offsets 0, 8, 16 and 24. These offsets assume the 64-bit MSG layout, with the 32-bit message field padded to 8 bytes. That is worth noting in case a 32-bit build ever matters. FilterMessage goes straight to System.Windows.Forms.Application.FilterMessage. Pre-processing only applies to WM_KEYFIRST..WM_KEYLAST (0x100–0x108). Messages outside that range, or with no WinForms control behind the hwnd (found through Control.FromChildHandle, so child windows inside a control also count), return false and continue down the host's normal path. Both bool returns are marshalled as U1 to match a native bool. Idle calls Application.RaiseIdle with EventArgs.Empty.

The edge cases are ordering and consumption. A filter that eats a message must stop it before the host's own PreTranslateMessage subscribers see it and before dispatch. Otherwise "taken" means nothing. A message that PreProcessControlMessage reports as MessageProcessed must also not be translated or dispatched again.

The test extends IdleAndPreTranslateMessageReachTheirHandlers. WATCH subscribes to WinForms' Idle as well as the host's Idle and PreTranslateMessage events, then shows a form. EAT reports that all three fired, resets the message count, installs an IMessageFilter that swallows everything, and invalidates the form. REPORT must show that the filter ran ("eaten True") and that the host's PreTranslateMessage saw zero messages. That pins down that filtering happens first and that a consumed message goes no further.